The shared test data seeds job 100 as not certified, so any check of a job's certified flag only ever sees the default value and cannot tell a real read from a missing one. With the new `field-report lookup` command reporting whether a job is certified, the seeded job should be a certified job.

The fixture setup writes a single JCM_MASTER_JOB row for job "100" with JCERT set to (short)0. The found, closed, certified and percent-complete results the new lookup path prints for the job, including IsJobCertified, are read against this row. With 0, a certified check probably comes back false, which is the same result a broken column read or a missing row would give. A test built on that data could not show that the flag is actually read. I will set JCERT to (short)2, which is probably the value JobCostData treats as certified. I should confirm that encoding in IsJobCertified before relying on it.

I could add a second, certified job row instead. But the other seeded tables (PJM_MASTER_JOB, JCM_MASTER_COST_CODE) are all keyed to job "100", and a second job would mean duplicating that data. Changing the one value keeps the fixture small. The risk is that existing tests assume an uncertified job. Creating a report or sending payroll for a certified job may behave differently, and those tests still need a look. A test should pin down that IsJobCertified("100") is true, and that the found, closed and percent-complete results for the job are unaffected.